Callers of the EDO catalog factory in the LANBEREL.Edo.Module.Factories namespace have to pass every argument explicitly to CreateCatalog and AddAdditionalSignToCatalog. This includes ones that are usually empty: no catalog to extend, no selected year, no print-form rendering. The result is noisy call sites that spell out null, null and false. Those trailing arguments should be optional.

Today the interface declares CreateCatalog with connection, contracting party, document, signatures, catalog and selectedYear, all required. AddAdditionalSignToCatalog requires the document, the catalog and the areThrowingCustomer flag. The last two parameters of CreateCatalog and the flag on AddAdditionalSignToCatalog are already at the end of their lists, so I can give them defaults on the interface itself: catalog = null, selectedYear = null, areThrowingCustomer = false. I prefer this to adding overloads, which would need extra members on every implementation for no benefit.

C# takes default values from the static type at the call site. Calls made through the interface will use these defaults. Implementations should probably declare matching defaults too, or at least must not declare different ones. I still need to check that the implementing class accepts a null catalog and creates a fresh one in that case. A test should call CreateCatalog without a catalog or year and confirm that a non-null catalog comes back.